The runner-handling code in Gong.Mechanism no longer builds cleanly. Several runner state changes (run, turn, returnbase, halfway_return) are requested with a bGoto argument that SetRunnerState probably no longer takes. The two-out check before sending a runner back is also written as a chained comparison, "true == outCount == 2", that does not read as valid C#. I want this code compiling again with unchanged game behaviour. Runners should still advance, turn, and return as before, and nobody should return to base when there are two outs.

Right now the advance, turn, and return paths all call runner.SetRunnerState with a named bGoto: false argument. This happens where a runner with nobody directly ahead is set to run, where a runner is marked ahead and set to turn, where a steal-stop runner gets returnbase, and where a halfway runner gets halfway_return. Together with the other fixes in this sweep, such as the Instance lookups replacing dManager and Mechanism.Instance, the likely cause is that SetRunnerState's signature changed and the named argument no longer binds. The simplest fix is to drop the argument at every call. I could add the parameter back to SetRunnerState instead, but that would undo a change somebody made on purpose.

The risk is in the default. If SetRunnerState now acts as if bGoto were false, dropping it changes nothing. If it now does the "goto" behaviour by default, or routes it some other way, these call sites would start moving runners in a new way. I still need to check SetRunnerState itself before I trust that plain removal keeps behaviour the same.

The two-out guard reads "true == Instance.INFO_CONTAINER.outCount == 2". That parses as comparing true with an int, so it is a type error and not a useful test. The comment says the return is also skipped at three outs, but the check itself is against 2, so the intent is outCount == 2, and I will write exactly that.

A test should check a few things. With two outs the return handler exits before changing any runner state. With fewer outs, a halfway runner moves to halfway_return. A steal-stopped runner gets returnbase. A runner with no one ahead still ends up in run, and a runner marked ahead ends up in turn.